The ribbon-building class in RvtSheetsToDWG.Lib still points its constraint field at the old QuateVik.MNConstraint. MNConstraint has moved to LanvoRo.Resources, and the command classes now live in LanvoRo.Commands. Until this file follows the move, the ribbon tab will not compile or load.

Right now the ribbon class creates its static `sollevoConstraint` as a new `QuateVik.MNConstraint`. Elsewhere the type now lives in `LanvoRo.Resources`. `SheetSetManager` already builds `LanvoRo.Resources.MNConstraint` by its fully qualified name, and several files, including two in the QuateVik namespace, alias `MNConstraint` to it. So the old reference is probably stale. I'll write the full `LanvoRo.Resources.MNConstraint` name on the field, as `SheetSetManager` does, rather than add a `using` alias. This file declares only one field of that type, so the long name costs little.

The ribbon also has to reach the command classes, which now sit in the `LanvoRo.Commands` namespace; `AboutMeCmd` is one of them. I'll add a `Commands = LanvoRo.Commands` namespace alias so they can be named as `Commands.X`. That avoids opening the whole namespace and clashing with names in `RvtSheetsToDWG`. Any button wiring that still points at the old command locations needs a look. A test should check that building the tab succeeds and that running it again rebuilds the tab rather than adding a second copy.